When the bulletin manager closes, the cleanup of the bulletin folder can delete the .bull files of bulletins that are still listed. It can also work out the wrong project folder when the path uses a separator other than a backslash. Only files of bulletins that were actually removed should be deleted, whatever platform or path form is in use.

The folder of the screen XML is found by taking the text before the last backslash. On a system whose separator is '/', there is no backslash, so str_Path stays "" and the bulletin paths start at "\resource\...". Using Path.DirectorySeparatorChar gives the same result on Windows and the real directory elsewhere. The cleanup then deletes every *.bull file whose FullName is not among htNames' values. Those values are probably paths built by string concatenation, so any difference in form from FileInfo.FullName, such as separators or a leading root, makes a kept bulletin look orphaned and get deleted.

Comparing the full path more carefully would stay fragile. htNames is keyed by bulletin name, so I test the file's name without extension against the keys. This does not depend on how the path was assembled. Lookup is exact, so a name that differs only in case counts as orphaned.

A test should add two bulletins, delete the second through its row's Delete button, and close the dialog. It then checks that first.bull still exists in resource/bulletin and that second.bull is gone.